During installation, when the SQL Server directory cannot be determined and comes back as an empty string rather than null, the installer still tries to delete the old CCM data and log files. It then works with paths that have no SQL Server base directory. The cleanup should be skipped in that case, exactly as it is when the directory is null.

Before the create script runs, the installer removes leftover .mdf and .ldf files so the database starts clean. Both cleanup blocks check only that sqlServerDir is not null. When it is an empty string, the check passes. Path.Combine then leaves the relative part unchanged, so for the log file dataPath becomes plain "Data\CCM_log.LDF". That path resolves against the current working directory, not the SQL master files location, so the delete points at the wrong place. The log also records a misleading "LogFile:" line.

The two guards need to treat empty the same as null, so I'll switch both to string.IsNullOrEmpty and keep them in step. A whitespace-only value would still get through. Whether that can happen depends on how sqlServerDir is looked up, which I still need to check. A test should run with sqlServerDir empty, check that neither delete is attempted, and check that a valid directory still leads to both deletions.